The skill code is hard to read because local variables have vague names that hide what they hold. One flag in the skill config loader is an example. Rename them so the code explains itself, and keep the behaviour exactly as it is.

In SkillManager's config loading loop there is a boolean, `bhas`. It is set to true when an existing entry in `m_Skills` already has the parsed config's `m_skill_id`. When it is false, a new `SkillStatus` is created and added. The flag is reset to false after each line is read. The name says nothing about what it tracks, so I'll call it `hasStatus`. The reset inside the `if (!hasStatus)` block does nothing, since the flag is already false there. I'll leave it in place so this stays a pure rename and doesn't also become a cleanup.

The same clarity pass covers the related skill UI code: `a` becomes `step`, `indy` becomes `cellIndex`, `needGoldNum` becomes `missingMoonScrap`, `isNewUnlock` becomes `unlockedSkill`, and the misspelled public `onUnloakSkill` becomes `onUnloadSkill`. For that last one, every caller has to change with it, and I still need to check for other call sites. No test should see any difference in behaviour. A compile check is the main safeguard.